The test for raising a care plan's frequency past its visits does not exercise what a user does. It calls the business layer directly: it changes the visit total, sets the plan's visit count by hand and saves through `TpBp`. It never opens the care plan editor or the care calculator. A bug in how PcpView reacts to a new frequency, or in how it saves, would go unnoticed. The test should drive Nguyen's plan through the editor, save it as the editor does, and confirm that the plan reopens in the care calculator with six priced visits.

Today the test logs in through `TestLogin.NewAppStart` and `CompleteLogin`. It opens a `TpBp`, loads plan 1 and calls `ChangePcpTotalVisits(pcp.Detail, 6)`. It then sets `pcp.Visits = 6` itself and calls `InsertUpdatePcp`. It reads the plan back through `GetCarePlanModel` and checks six visits and an AdditionalExp of "$57.75". The doc comment claims this is what "PcpView's frequency editor calls", but the view is never touched. The visit count is assigned by the test, not derived by the editor. So the test checks my assumptions about the editor's code path, not the path itself. The statement test is moving the same way, so I want the UI modules themselves to be driven.

I plan to host a `PcpView` in a real `System.Windows.Forms.Form`, docked to fill, and show it. I'll call `Initialize(2, 1)` and invoke the private handler `FreqEditor_OnHasTotal` through the existing reflection `Call` helper with an `IntEventArgs(6)`. That mirrors the frequency editor raising its total. Saving goes through `RunSave`, wrapped in `LedgerEditChargeTests.ClosingDialogs`. The save should raise no dialogs, so the result must be empty. Any validation or error box would show up as a failure rather than hanging the test. Login moves to the shared `LogInNorth(server)` helper. I'm probably relying on it to set up the session the views read, and I still need to confirm that.

The test should then check the stored record, not an in-memory object. It should check that the "pcps" record with ID 1 holds Detail lines reaching `VisitNo` 6. After that, a `PcpCareCalcView` is built and disposed. Its `Initialize(0, 1, 2, 2)` call, also under `ClosingDialogs`, must raise nothing. Its `Cpm.CarePlan.Visits` must be 6 and `Cpm.ReportData.AdditionalExp` must be "$57.75". These values stay the same as today's, but the change also asserts that the save and the care calculator raise no dialogs, and it checks the visit lines on the stored record. I'll rewrite the summary to describe the editor-driven flow.